A negative "dividend paid this cycle" value is rejected with the external-debts message instead of one about dividends. Users cannot tell which field is wrong. The rejection should name the dividend field itself, for example "Dividend paid this cycle must be zero or more."

ValidateDividendPaidThisCycle builds two rules. The required rule already uses Resources.DatasetDividendPaidThisCycle. The ValidationRuleMustBeGreaterThanOrEqualToZero rule, though, reuses Resources.DatasetExternalDebtsGreaterThanOrEqualToZero, which looks like a copy-paste slip from the external debts validator. The check itself is correct. Only the message it attaches is wrong, so the error code and Seveirity.Error stay as they are.

The fix is to point that rule at a dividend-specific resource, DatasetDividendPaidThisCycleGreaterThanOrEqualToZero. Reusing some other generic string would still be vague. That resource entry probably doesn't exist yet, so I need to add it to the resource file and its generated designer, with text such as "Dividend paid this cycle must be zero or more." It's worth a quick scan of the neighbouring validators for the same copied key.

A test should feed "-1" for DividendPaidThisCycle and assert that exactly one error comes back, carrying the dividend wording. An empty value should still trip the required rule, and zero should still pass.